The read-back test for contacts checks only that a modified company comes back. It says nothing about the other fields the contact already had. That leaves a real gap. If a modify that carries only Company also wrote the address fields, an empty City, Street and so on could blank out the stored address, and no test would catch it. The test should create a contact that has a city, change only its company, and then confirm that reading it back gives the new company and the original city. The task check stays as it is.

The contact-to-item mapping writes address fields only when the joined string of Street, City, State, ZIPOrPostalCode and CountryOrRegion is not empty. Inside that guard it picks the home, other or business set based on AddressType. A modify whose only property is Company leaves all five parts empty, so the guard should skip the address entirely and leave the stored City alone. No test pins this down, though. The current test creates a contact with only Last and Company, so it could never notice an address being wiped.

I also want the mapping to read more plainly. The nested block becomes a flat chain. I compute the emptiness check once into a local `address`, and each branch tests `address` together with its AddressType comparison. The last branch is plain `address` for the business fields. The behaviour stays the same. One point matters here: AddressType is still compared only when `address` is true, because `&&` short-circuits. So a contact with no address parts never touches AddressType, just as before, and a null there cannot start failing for company-only modifies. I considered leaving the nesting in place, since it is equally correct. The flat form makes it easier to see that no branch assigns anything when the address is empty, and that is exactly the property the test is about.

The test stays in the same fact. I add a City of "Bergen" to the created contact and leave AddressType unset. That probably sends the address through the default business branch and makes the read-back City non-empty. The modify still sends only Company "Fabrikam". I rename the fact from ReadsBackModifiedCompanyAndGivenWork to ReadsBackAModifiedContactAndGivenWork, since it now checks more than the company, and I widen the comment to mention the kept address. The assertion pulls the single ContactDataset into a local so that both Company and City can be checked.

The test should pin down two things. Company reads back as "Fabrikam", which shows the modify took effect. City reads back as "Bergen", which shows the modify did not overwrite the address it never mentioned. The task half stays unchanged: TotalWork of 90 is created, filtered by Equals and read back as "90". It still needs a look whether the WebDAV read path fills City from the same business-address property the mapping writes. If it reads only the home or other set, the assertion would fail for reasons that have nothing to do with modify.